When OK is pressed in the date/time format dialog with no format selected, for example because the format list is empty, the dialog should close cleanly. The parent form's type and format fields should keep their values rather than be overwritten or cause an error.

Today cmdOK_Click always writes back to the parent form. It sets the type combo to cmbType.SelectedIndex, then fills the format text box from OperationLists(cmbType.SelectedIndex).Item(lstFormat.SelectedIndex + 1). With an empty list, or no row chosen, lstFormat.SelectedIndex is -1. That makes the item index 0, which probably falls outside the collection, or at best picks an unintended entry. The combo also gets changed even though the user picked no format.

I'll wrap both write-backs in a check that lstFormat.SelectedIndex is greater than -1. I'll keep Me.Close() outside the check so OK still closes the dialog. The combo update goes inside the guard too, so the parent's type and format stay consistent with each other. A test should cover OK with an empty list, where the parent fields stay unchanged and no exception is raised, and OK with a selection, where both fields are updated as before.